The execution log's write call takes two integer arguments called "number of results" and "page number" and an array called "parameters info", but the SQL command extensions pass 2 and 3 there as stack depths for naming the logging method and its caller. The array carries extra lines such as the query result or result count. These misleading names are being corrected on the logging side, so every call site in the extensions needs to follow, or the library stops building. Logged output should stay the same.

Each extension here that runs a scalar or non-query command times it and closes the connection if it opened it. When `Log.Execution.ExecutionLog.IsLogEnabled` is true, it calls `WriteExecutionLog` with the stopwatch, the command, the initial and final connection states, and three named arguments. Today those are `indexOfNumberOfResults: 2`, `indexOfPageNumber: 3` and `parametersInfo`. That last one holds the output of `GetParametersInfo(command, ...)` plus a trailing line like "Result: ..." or "Count of results: ...".

The names don't fit the values. Nothing at these call sites is a result count or a page number. The constant 2 and 3 appear at every site regardless of what the command returns, which looks like a stack depth: one for the method doing the logging, one for its caller. That is probably how the log records which public extension ran the command and who called it. The array isn't just parameter info either, since it carries the result line too. The logging method's parameters are being renamed to `LogMethodLevel`, `CallerMethodLevel` and `additionalData`. Because these call sites pass by name, the old names no longer bind and the calls won't compile until they are updated.

I could switch to positional arguments so future renames don't break the callers. I'd rather keep named arguments. Two bare integers side by side, like `2, 3`, are easy to swap without the compiler noticing, and the names are what tell a reader these are frame levels. So I rename each argument in place and keep the values 2 and 3 and the array expressions exactly as they are. The scalar paths format `result` with `ToString()` on the reference, the nullable paths use `result.Value.ToString()`, and the count path uses `resultsCount`. None of that changes.

The frame levels only stay correct if the call depth between the public extension and `WriteExecutionLog` stays the same. I'm not moving any logging into a helper here, so I won't add a frame. I also want the logging to stay behind the `IsLogEnabled` check and after the connection is closed. Then `command.Connection.State` still reports the closed state when this method opened the connection, and callers that supplied an open connection still see it open.

Other callers need the same change. The data-reader extensions make the same call in several places, including one that passes `new string[0]` as the extra data. That one becomes `additionalData: new string[0]`. I'll search the solution for `indexOfNumberOfResults`, `indexOfPageNumber` and `parametersInfo:` so no call site is missed. Any that is missed should show up as a compile error, as long as it uses named arguments.

For tests, I'd run each affected extension against a real connection with logging enabled. I'd check three things in the log entry. First, the method and caller it names match the public extension and the test method, which confirms 2 and 3 still point at the right frames. Second, the extra data still ends with the "Result:" or "Count of results:" line, including "NULL" when nothing comes back. Third, the reported connection state is closed when the extension opened the connection itself. A separate check with logging disabled should confirm nothing is written and the return values are unchanged.